Particle affectors misbehave in two situations. On a system simulated in Local space, gravity and vortex entries pull or swirl around the wrong point and axis, because their targets seem to be taken in world coordinates. In one case a particle near a well moves the wrong way; in another a vortex is off-centre. The pixel-size clamp also picks the wrong minimum size for a given field of view. Once it has enlarged a particle, that particle keeps the enlarged size even after the camera moves closer. Local-space systems should behave like world-space ones, and the clamp should track the current distance.

In the per-particle loop, `psLocal` is only true when `HasFacingFade || HasPixelClamp` and the system is not World-space. The gravity and vortex branches take `point` from `Target.position` or `transform.position`, which are world positions. They build `axisWorld` as `emitRot * dirWorld`, then subtract `point` from `pos`. For a Local-space system `pos` is in the system's own space, so the offset mixes two spaces. A well at world (0,0,10), with the coordinator sitting on it, should pull a particle at local (0,3,0) straight down. Instead the pull is aimed at (0,0,10) in local terms.

I'll compute `psLocal` from the simulation space alone, so the gravity and vortex branches can use it. When it is set, I'll map `point` through `transform.InverseTransformPoint` and take the axis as `_inverseShapeAim * dirWorld` rather than the world-rotated one. The alternative is to move every particle into world space and back. That costs a transform per particle per entry, while converting the one target per entry is cheap. `psLocal` is really "not World", so Custom space takes the same path. That probably still needs a look, because `transform` is not the reference there. The camera tests already relied on the broader flag only inside their own guards, so widening it should not change them. I'll check that every other use of `psLocal` still has such a guard.

For the pixel clamp, `rcp` is supposed to be the world size of one pixel at depth 1. The current `fieldOfView * Deg2Rad / screenH * 0.5` is a linear guess. At 60° and 1080 px it gives about half the true value. The correct value is `2 * tan(fov/2) / screenH`, and the comments need updating to match. Separately, the clamp writes back `startSize` and then starts from that same value on the next frame. A particle clamped at depth 10 therefore never shrinks when the camera comes to depth 3. When facing fade is off, I'll store the original size and alpha the first time a particle is seen, keyed by `randomSeed`. I'll reuse `_facingBase`, and the clamp will always start from that stored base.

The tests should pin down four things. A local-space gravity entry with no decay, with the coordinator placed on the well, gives a velocity of about (0,-5,0) after one second. A local-space vortex whose coordinator is offset by (5,0,0) still produces velocity roughly perpendicular to the particle's local position. The expected `rcp` uses the tangent form. After the camera moves to z = -3, the size becomes `4 * 3 * rcp` rather than staying at the depth-10 value.